The SQLCipher destination options no longer line up with the enums they use. JournalMode is already written as WAL, but the temp-store and synchronous options still refer to TempStore.Default and SynchronousMode.Normal, while the rest of the options classes have moved to the uppercase spellings that match SQLite's pragma keywords. The build needs to succeed again, and the old/new temp-store and synchronous options should keep the same defaults under the current enum member names, consistent with the other options classes.

In SqlCipherDestinationOptions the new- and old- option pairs each declare a journal mode, temp store and synchronous mode. The journal mode options already use JournalMode.WAL. The temp-store options use TempStore.Default as their attribute Default, and the synchronous options use SynchronousMode.Normal as both the attribute Default and the property initializer. The enum members now appear to be spelled DEFAULT and NORMAL, which is how BaseOptions, ChangePasswordOptions and EncryptOptions are being updated. The mixed-case names are probably what breaks the build here.

The fix is a rename in place: TempStore.DEFAULT and SynchronousMode.NORMAL everywhere those members appear, for both the new- and old- options. I keep the attribute Default and the initializer equal on the synchronous properties so the value is the same whether or not the parser assigns it. The temp-store properties still have no initializer. I leave that as it is, so the property starts at the enum's zero value until the parser sets it, and it stays outside this rename. I also want to check whether this file imports the old SQLiteManager command-line namespace that the sibling option files are moving away from.

Because CommandLineParser binds enum values by member name, the accepted text for --new-synchronous, --old-synchronous, --new-temp-store and --old-temp-store probably changes with the rename. Help output will also show the uppercase defaults. Whether lowercase or mixed-case input is still accepted depends on the parser's case-insensitive enum setting, which still needs a look. A test should parse arguments without these options and confirm the results are NORMAL and DEFAULT. It should also parse explicit values for them and check how differently cased input behaves.